Two things go wrong in a full game. Once the last wave is reached, new enemy planes stop appearing, so the endless phase after the final wave is empty. Also, a player's very first finished game is saved as the local best score but never sent to the online leaderboard. Planes should keep spawning past the last wave, and every first score should be reported.

In the game controller, WaveProgress waits WAVE_TIME and then always sets GameParameters.MessageDisplayed to true, which blocks spawning until the wave message's timer clears it. Only the branch where Wave is below NUM_WAVES calls UpdateWave and shows a message. So on the last wave the flag is set and never cleared, and spawning stops for good. I could clear the flag in an else branch instead, but it is simpler to set it only inside the branch that actually shows a message. For scores, ScoreController reports to PlayServicesManager.GameEnded only when a saved best already exists. The path with no saved best stores the score in PlayerPrefs and skips the report, so that path also needs to call GameEnded.

The existing tests here lock in the old behaviour. The score test asserts that the leaderboard is empty after the first game. I need to change that to expect 20 under LEADERBOARD_ID, then 20 and 30 after the second game, and the signed-out Leaderboard output to start with 20. For the waves, the test sets Wave to NUM_WAVES, waits long enough that a wave timer probably elapses, and asserts that an "Airplane(Clone)" exists. That checks that spawning carries on instead of only checking the wave counter.